The LBA worker thread that reads sectors into memory or a file, and writes them back from memory or a file, has the sector size hard-coded as 512 throughout. That includes buffer sizes, the sizes passed to the LBA read and write calls, offsets into the caller's data array, and the end-LBA computed from a file's length. If the sector size ever differs from what the low-level I/O helper uses, these spots silently disagree. I want the thread to take its sector size from the same place the I/O layer does, so there is one definition to keep in step.

Today the thread handles several modes. Modes 0 and 1 read from the starting LBA to the ending LBA inclusive into the caller's data array. Mode 2 streams the sectors to a file, reporting progress with code 5 every 100 sectors. The write side copies from data, or, in mode 3, reads from a file and calls SystemIoFunction.WriteLBA per sector. In mode 3, elba is derived as slba + fs1.Length / 512 - 1, so a trailing partial sector is dropped. Every one of these steps uses the literal 512, while the size that actually matters is the one SystemIoFunction.ReadLBA and WriteLBA work with.

The fix is to replace each 512 with SystemIoFunction.SECTOR_SIZE. The I/O helper already defines that value. I prefer it to a private constant in this class, because a second local definition would just be another copy that can drift. Querying the device for its real sector size would be a bigger behavioural change, and callers sizing data would need to learn the value too. Pointing at the helper's constant keeps buffer length, transfer length, array offsets and the file-length division in agreement with each other.

Edge cases: the offset expression (t - slba) * SECTOR_SIZE stays a long computation because t and slba are long, so large ranges don't overflow into int. The integer division for elba keeps dropping a partial trailing sector, now at the constant's granularity. The progress cadence and error codes (-2 for read, -3 for write) don't change. The comments still describe sizes in 512-byte terms, such as 2048 bytes for LBAs 100 to 103 and elba 2047 for a 1,048,576-byte file. Those examples are only accurate while the constant is 512, so I should check the constant's value and reword them if needed. Callers that allocate data for modes 0 and 1 probably compute the size with 512 themselves, and they still need a look.

A test should confirm that, with the constant at its current value, reads of a small inclusive range fill data at the same offsets as before. Mode 3 with a file that is not a multiple of the sector size should compute the expected elba and skip the remainder. Mode 2 output should be exactly (elba - slba + 1) sectors long.